In SkillProperty.DestroySelf, the local that holds the pool manager component is named GetPoolManager. It reads like a method call and breaks local naming conventions. Rename it to something descriptive so the despawn logic is easier to read. Behavior must stay exactly the same.

DestroySelf finds the object tagged "PoolManager" and gets its GamePlayPoolManager component. It stores that component in a local named GetPoolManager, PascalCase with a verb prefix, so it looks like a method rather than a variable. If the skill has a child, the code moves the first child under RefEffectPool's transform and resets its localScale to one. It then despawns that child, and finally despawns the skill's own transform. I'll rename the local to gamePlayPoolManager, which matches its type in camelCase, and update the three uses. The lookup by tag, the null handling and the despawn order all stay as they are.

This is part of a wider naming cleanup. MagicCircle gets the same treatment, with a misleading attackEvoteEffectSelfDestroy becoming bornEffect and a totalAddAtt that is easily confused with the field _totalAddAtt becoming addAttCap. No logic changes in either file, so the only real check is that the code compiles and that despawning still returns both the child effect and the skill to the effect pool.